Several test classes restore the game to the trial title after paid runs, each with its own hand-written sequence in a slightly different order. Some switch trial mode before the shown scene is unloaded. The restore should be uniform so leftover state cannot leak into later tests.

Today this test switches the simulated trial answer with Guide.SimulateTrialMode(!paid) before GameFixture.ToTitle unloads the scene on show. Its finally block sets trial back, goes to the title, loops over the four players, deletes the temporary storage folder and restores RootFolder. Only then does it run Game.Main and Step(5000). Other test files repeat the same steps with internal and private helpers such as BackToTrial and RestartTrial, and the order differs between them. One comment elsewhere notes that the level has to be unloaded first because a restarted game's loader knows nothing of it. So I am putting one restart helper in the shared fixture. It goes to the title, switches the trial answer, runs Main and steps to the title.

In this file the restart has to stay last in the finally block. It must come after RootFolder is restored so that the restarted game uses the real root, not the deleted temporary one. The setup at the start still calls Game.Main directly, because it installs BuildTitle as the SceneBuilder afterwards. I only reorder it so ToTitle runs before the trial switch, matching the helper's order. The finally block then reaches the title twice, which is probably harmless. Each test should still end on the trial title, so later tests start from the same state.